The item picker, the dialog that lists a list's items so a user can choose which ones to copy or move, has no end-to-end test. Nothing checks that it honours the view's paged row limit, that its link to the next page works, or that choosing items and pressing Next opens the copy dialog with those item IDs and the operation. The test list fixture also has no view and lacks some built-in fields. Coverage is wanted so that regressions in paging or in the hand-off to the copy dialog are caught.

The test fixture builds a Tasks list from inline XML. Its fields are Title, the content type field, Amount and Code. It has items such as Alpha, Gamma and Delta, but it defines no views. The picker is opened with a List and a View query parameter and renders items through that view. Without a view in the fixture there is nothing for the View parameter to point at, so the picker cannot be exercised realistically. That is the main gap. The existing tests go through the same emulated HTTP pipeline (Send, Request, Inputs, Header), so the picker can be driven the same way and nothing outside this test file needs to change.

I'll give the Tasks list a default "All Items" view with a generated ID, held in a new field next to tasksId so the test can build the query string. The view shows Title and Amount, has an empty Query and a paged RowLimit of 3. The small limit is deliberate. With more than three items in the fixture, the first page holds Alpha through Gamma and Delta falls onto the next page, so paging is observable. I'll also declare the built-in ID (Counter), DocIcon and ServerUrl fields. A view-based rendering probably asks for these regardless of the ViewFields, and if the schema lacks them the page would likely fail before it shows any rows. I still need to confirm which of them the picker actually touches. Declaring them is cheaper and closer to a real list than making the picker tolerate their absence.

I'll test through HTTP rather than calling the picker's code-behind directly. The behaviour that matters spans rendering, postback with viewstate, and a redirect. Only a full request round trip checks all of it, and it matches how the neighbouring tests are written.

The test requests the picker with op=copy and isdlg=1. It asserts a 200, and on failure puts the HTML in the message so that a server error is readable. The first page must contain Alpha and Gamma but not Delta, and it must contain a "page=1" link. A second request with page=1 must contain Delta. That pins the row limit and the page parameter together.

Next it posts back. It takes __VIEWSTATE and the Next button's generated name and value from the first response's inputs, using NameOf because the control name carries a naming-container prefix. It adds SelectedItems set to "1|3". __VIEWSTATEGENERATOR is copied only when present, since whether it is emitted depends on the runtime.

The expected result is a 302. The Location must point at the copy dialog under /_layouts/ElriFen.ListTransfer/CopyItem.aspx with List set to the Tasks ID. Once decoded, it must contain ids=1|3&op=copy. Decoding matters because the pipe may be percent-encoded, and the assertion should not depend on that. This fixes the selection format, the order of parameters and the forwarding of op. The picker itself lives under the _layouts/15 path while the redirect target has no 15, and the assertion pins that exactly as it is today.